The cloth-changing code in HKClothManager is hard to follow because its locals have meaningless numbered names such as list2, list3, hKItemDataBase2 to hKItemDataBase4, transform2, transform3, num2 to num4, skinnedMeshRenderer2 and "might". Anyone fixing the '&' splitting, bone matching or pool recovery first has to work out what each variable holds. I want these locals in the cloth-combining and part-loading methods renamed to say what they are, with no change in behaviour, log text or return values, so later fixes are easier to review.

ChangeCloth goes through newItemsDataLs and splits any avatar containing '&' into two new HKItemDataBase entries that share the original id. It collects them in list2, appends them, and removes only the last item that was split, which it remembers in hKItemDataBase2. Later it gathers the child SkinnedMeshRenderers into list3, refuses to continue when fewer than 6 are found, and destroys them. It then matches bones by name in a loop variable called transform3, adds one CombineInstance per submesh indexed by num2, walks materials by num3, and returns the loaded parts to the pool through a variable called "might". The combining method that works from sinteles uses skinnedMeshRenderer2 for each part, and GetSigleItem takes a pooled instance into transform2.

Nothing here is broken by the names themselves. The problem is that the numbered names hide meaning. skinnedMeshRenderer2 means different things in two methods: an old child being destroyed in one and a freshly loaded part in the other. transform2 and transform3 sit close to a foreach variable and another local both called `transform`, which makes it easy to misread which object is being touched. I am renaming each local after its role: splitItem and halves, with firstHalf and secondHalf, for the '&' split; oldSkins and oldSkin for the children being replaced, a name the existing debug string "oldSkins count = " already uses; bone for the matched transform; subMesh and materialIndex for the loop counters; partIndex and part for pool recovery; partSkin in the sinteles loop; and part in GetSigleItem.

I am not restructuring anything. Pulling the split logic or the bone lookup into helpers would be a reasonable follow-up, but it would mix behavioural risk into a change that should be trivially reviewable. Only locals change. Fields such as combineInstances, bones, allBones and willDelList keep their names, and so do method names, including the misspelled GetSigleItem and the sigleItem variable, because other code may refer to them. Log messages keep their exact text, including the Chinese strings, so anything that searches the logs still matches.

The main risk in a rename is a clash. I need to confirm that `part`, `bone`, `oldSkin` and `subMesh` are not already declared in an enclosing scope of ChangeCloth or GetSigleItem, since C# rejects a local that shadows another local in the same method. Giving `part` to two separate methods is fine. Inside ChangeCloth, the `part` in the recovery loop must not overlap any other `part`. I also keep the loop counters l and k, since single-letter counters over a short loop are already clear.

The order of operations and every condition stay exactly as they are: the check for 2 or more pieces when splitting, the check for fewer than 6 children, the null checks on partSkin and part, and the AddRange before Remove. Whatever the current code does in the odd cases, such as several '&' items or a null avatar, it will still do afterwards. Any change to those belongs in its own separate change.

Since behaviour should not change, a test should capture current results and compare them before and after. For a list with one '&' avatar, newItemsDataLs should end up with the two halves carrying the original id and without the original entry. The combined mesh should have one CombineInstance per source submesh, in order, with materials in the same order. A target with fewer than 6 child renderers should still return false, and every loaded part should still be recovered to the pool once. A clean compile with no new shadowing errors is the first check.